The historical candle selection settings on Order_Dynamic_Entry_Stop_ManagementInput, Selection_Window_Size and Selection_Shift, are not reachable through the shared historical-window selection interface. Code that works generically with input classes through that interface cannot read or set these values. They should be exposed there, as on the other input classes.

Order_Dynamic_Entry_Stop_ManagementInput declares Selection_Window_Size, which defaults to 3, and Selection_Shift as plain auto-properties. They match the names and types in IHistoricalDataWindowSelection, but nothing binds them to the interface. Across the input classes the interface members are being settled as Selection_Window_Size and Selection_Shift. The old Selection_Window_Offset name, which some classes mapped Selection_Shift onto, goes away. So this class needs explicit Implements clauses on both properties, pointing at the new member names.

I keep the property names, the default of 3 and the Display descriptions unchanged, so form generation and saved settings behave as before. The Implements clauses only compile if the class itself lists the interface. That declaration sits outside this region, so I still need to check it. A test should cast an instance to IHistoricalDataWindowSelection and confirm that both members read and write through to the class properties, with Selection_Window_Size starting at 3.